Form sizes come out wrong on machines with a comma-decimal culture: a Width of "210.5" can fail to parse or be read ten times too large, while widget coordinates read correctly. Also, a form whose DeviceSupport has a Neopen element without an "enabled" attribute fails to load instead of being treated as an ordinary pen form. Sizes must read the same everywhere, and such forms must load.

The form config reads Width and Height with Double.Parse and no culture, so it uses the thread's current culture. The existing comment already notes that widget coordinates are parsed with the invariant culture and these are not. I pass CultureInfo.InvariantCulture to both calls, matching the widget coordinates, and reword the comment. I could set the thread culture around the whole load instead, but that is broader and easy to leave in a wrong state. The Neopen check has two faults. "//Neopen" starts from the document root even when called on devSupportNode, so it can match a Neopen anywhere in the file. I make it ".//Neopen" so the search stays under DeviceSupport. And Attributes["enabled"].Value throws NullReferenceException when the attribute is missing. GetAttribute returns an empty string in that case, so the comparison with "true" just fails.

Tests should set the thread culture to de-DE, load Width 210.5 and Height 297.25, check both values, and restore the culture afterwards. A second test loads a bare Neopen element and expects appTypeEnum.Pen. I expect Pen to be the default app type, but I still need to check that.